When a piece's bad-point information is refreshed for one area of pins, the pin at each area boundary is picked up by two neighbouring areas. Pin 50, for example, shows up in both area 1 and area 2. The documented behaviour (area 3 = pins 100 to 150) has the same overlap. Each area should cover its own 50 pins with no sharing, so area 3 is pins 101 to 150. That way a bad point is drawn and counted only once, in the area it belongs to.

FreshAreaBadpointInfo builds a query on gh_product_pin_badpoint. It filters by gws_a_id, fan and the hyphen-joined piece number. It then limits gppb_t_pinNumber to the range from (nArea - 1) * 50 up to nArea * 50, and both ends are inclusive. For area 1 that is 0..50 and for area 2 it is 50..100. Every multiple of 50 therefore falls in two areas, and its bad point would be painted on both area images. The summary comment says the same thing, "pins 100 to 150" for area 3, so the docs carry the overlap too.

The fix is to make the lower bound exclusive and leave the upper bound inclusive. Area n then becomes (n-1)*50 < pin <= n*50, which is 1..50, 51..100, 101..150. That fits pins numbered from 1. I could instead keep >= and change the upper bound to <. That would split the ranges as 0..49, 50..99, and so on, and move the last pin of each area into the next one. That is probably wrong if pins are 1-based, which the 50-pin blocks ending on multiples of 50 suggest. I'll update the summary comment to say 101 to 150 so the docs match.

A test should check that pin 50 comes back only for area 1, pin 51 only for area 2, and pin 150 for area 3 but not area 4. A pin 0, if one exists, would now appear in no area, so I should check that pin numbers really start at 1. Other places that map a pin number to an area probably need a look so they use the same boundaries.